Tapping inside a scroll list or grid often resolves to the wrong row: any touch that is not exactly on a row boundary can pick the row below the one touched. That selects the wrong item or can index past the last row. Every scroll component should report the row actually under the finger.

Right now the row is computed as manualFloor((vec.y - _vecStart.y) / _baseHeight) * -1. Inside the hit area vec.y is at or below _vecStart.y, so the argument is zero or negative. If manualFloor rounds toward negative infinity, as its name suggests, a tap halfway down the first row floors -0.5 to -1, and negating that gives row 1 instead of 0. The formula therefore acts like a ceiling. It only agrees with the intended row on exact multiples of the row height. I instead measure downward from the top edge, (_vecStart.y - vec.y) / _baseHeight, which is non-negative, and floor that directly. That mirrors how _column is computed from _vecStart.x, and it is clearer than patching the old form with a -1 or swapping in a ceiling call.

The same negate-a-floor idiom appears in several other scroll components, for indexCol, row, col and pos. They all need the same fix so hit-testing stays consistent. With the new form, a point exactly on a boundary belongs to the lower row. A tap exactly on _vecEnd.y can still give an index equal to the row count, so the existing last-row and childCount guards still matter. One lookup indexes _partsByteList[col] without a range check, and that probably deserves a look. Tests should check a tap a fraction of a row below _vecStart.y (expect 0), a tap exactly one row height down (expect 1), and taps in the last row, including its empty slots.